The player screen misbehaves in several situations. Coming back to it while it is still attached to the background player restarts the service, so the music stops. Tapping play/pause before the screen has connected to the service crashes it, and so does choosing "send to friend" when no track is loaded. The stop path calls the activity's own destroy routine by hand instead of just stopping the service, and a web client is not cleaned up when the screen closes unbound. Playback should survive returning to the screen, and these taps should simply do nothing.

Today OnStart stops BackgroundPlayerService whenever DroidUtils.isServiceRunning reports it is running, before calling base.OnStart. The aim is that a newly opened screen always gets a fresh service. But the same path runs when an activity that is still bound comes back to the foreground, so the user's current playback is cut off. The fix is to restart only when isBound is false. A screen that already holds the connection keeps the service it has. I want to keep the restart for the unbound case rather than drop it, because a new screen should still start clean.

The delayed binding check runs when the screen is visible and still not bound. It stops the service, starts it again and binds. If I bind again without first letting go of serviceConnection, a half-finished earlier bind could stay registered alongside the new one. So I unbind that connection before the stop/start/bind sequence. I should still check how UnbindService behaves when no bind on that connection is registered at that moment.

Several handlers dereference service without a guard. In OnBtnControlClick, service is null until binding completes, so an early tap throws. Returning early is the simplest correct behaviour, because there is nothing to play or pause yet. The "send to friend" menu item reads service.playlist.CurrentAudio to fill the OwnerId and AudioId extras. If there is no playlist or no current track, it should return before building the ChooseFriendActivity intent. In the stop branch, the code currently calls OnDestroy() directly. Invoking a lifecycle method by hand runs teardown on an activity the system still owns. What that branch actually wants is to stop the service, so I call StopService instead. In the teardown, the unbound branch stops the service but never disposes webclient, so I dispose it there too.

Tests should pin down a few things. Re-entering a bound screen must not stop the service. Tapping the control button before the bind completes must not throw. "Send to friend" with no current audio must not open the friend chooser. And the stop path must no longer run the activity's own OnDestroy.